SetPLCUpdatePlan has two problems. Plans created in the same clock tick share a plan ID, so the PLC cannot tell them apart. A plan that has been disposed still re-sends its SetPlan every time the PLC reconnects. Each plan needs its own ID, and a disposed plan should stay quiet on reconnects, so the PLC is not told to keep serving plans that no longer exist.

Right now the constructor sets planid to DateTime.Now.Ticks, so two plans built in the same tick get the same ID. The binding on IsConnectedWithPLC calls SetPlan again with that planid whenever the connection comes back. Dispose only stops the DispatcherTimer and leaves the binding in place. So after Dispose, a disconnect followed by a reconnect still registers the dead plan. I could detach the binding instead of guarding it, but I'd need to check whether Misc.BindingOperations has any way to unbind. A disposed flag that the callback checks first is simpler and does the job.

For IDs, I'll keep a static counter that starts at the tick count and bump it with Interlocked.Increment. That keeps values in the same tick-based range as before and makes each ID unique even when plans are created concurrently. The test should build a plan, connect, dispose, then disconnect and reconnect, and assert that SetPlan was called exactly once. That needs a fake PLC link that counts SetPlan calls and raises PropertyChanged for IsConnectedWithPLC.